Saving a voucher line edited on the creditor invoice entry screen does not line up with the server. The client's entity invokes the line's custom update passing only the current user, but the server operation also expects a company id. Voucher line updates should go through with just the user the client sends, with the company taken from the line itself.

Today the server's voucher line update, CustomUpdateVendInvDtlList, is declared with three parameters: the VendInvDtl being saved, a userId and a compId. The client's generated VendInvDtl entity sends only the user. So the operation the client calls and the one the server describes do not match. A separate company argument is redundant anyway. The line already carries CompId, and the method uses vendDtl.CompId to look up the parent VendInv. I drop the compId parameter and set a local compId from vendDtl.CompId at the top of the method. That way the rest of the body, which probably still uses compId further down, keeps working unchanged. I prefer this to changing the client to send a company id. Passing the company again would allow it to disagree with the line's own CompId, and the client's call shape is the fixed point here.

The test sits with the other operation-shape checks in this file. It should ask the domain service description for the custom method on VendInvDtl named CustomUpdateVendInvDtlList and assert that its parameter types are exactly VendInvDtl followed by int. That pins the two-argument form the client expects and catches the parameter creeping back. I should still check any other server-side callers of this method for the old three-argument call.